The main form's sampling code gets the sample byte, sample period, sampling mode and capture threshold through helpers whose names don't say what they return. The run setup that sends these to the drive should read clearly and stay consistent with existing behaviour.

Today the pieces of a sampling run come from helpers named after how they work, not what they return. ConvertAutoTuningMotionCode produces the sample byte. CalcSampleTime estimates the sample count from the first-tuning flag and that byte. GetSampleParameters yields the sampling mode, probably with parameter 1 high and parameter 2 low, which I still need to confirm. The threshold helper is now spelled getSampleThreshold, and the value-changed handler already calls it by that name. I plan to add thin private, expression-bodied wrappers next to the notch-type code in this partial MainForm, rather than renaming the originals. Renaming would touch every existing caller for no functional gain.

The wrappers must add no behaviour, only delegate. The one edge case is the sample-byte wrapper: it takes an int and casts it to byte, so values above 255 keep only their low byte. I should check that callers never pass anything wider. The threshold wrapper's lower-case name breaks the naming pattern of the others, so I'll recheck that name before relying on it. A test should pin that each wrapper returns exactly what its underlying helper returns for the same inputs, including the byte truncation.